The jungle wyvern segment AI is hard to follow because its locals carry meaningless names such as flag, flag2, flag3, vector, num, num2 and num3. A reader has to trace every use to learn that one boolean means "the segment in front is gone", another means "the shot timer is ready", another is the dust roll, and that the vector is the segment's center. I want these locals named for what they hold, so the firing and cleanup logic reads plainly. Behaviour must stay exactly the same: same projectile, speed, damage, spread, cooldown, dust and despawn rules.

This AI method first runs ModGeneric.AIJungleWyvern for movement and then increments Timer. It checks whether Main.npc[(int)npc.ai[1]] is still active. If it is not, the method sets life to 0, calls HitEffect and deactivates the segment. Once Timer reaches 0 or more, it takes the segment's center and uses Atan2 to get the angle from the target's center to that point. It adds a random spread from Next(-50, 50) / 100, then fires "Enemy Cursed Flamess" at speed 9 with damage 56, using negated cos and sin so the shot travels toward the target. It then resets Timer to -1200 minus Next(1200). On roughly half the ticks it also spawns dust 62 with noGravity.

The logic is fine. The problem is only the names. flag, flag2 and flag3 hide three unrelated conditions, and num and num2 hide an angle and a projectile index. The existing comments end up doing the naming work.

I will rename in place: leaderGone, readyToShoot, center, angle, projIndex, spawnsDust and dustIndex. I am keeping the boolean locals rather than inlining them into the if statements. A sibling wyvern segment already inlines the Timer check, so inlining would also be consistent, but a descriptive boolean documents intent at no cost. Keeping them also keeps this edit a pure rename. The other wyvern segment files get the same vocabulary, such as center, angle, projIndex, dustIndex and spawnsDust, so the family reads alike. I am not restructuring the Atan2 expression or folding the -1 factors into a reversed subtraction. That would change the arithmetic's form and invite subtle sign mistakes.

The edge cases are all about not altering behaviour. projIndex stays an unused local, exactly as num2 was, and I will not drop the assignment in this pass. Speed keeps its capitalised name, because renaming it adds nothing here. The existing comments still refer to "the angle" and "the target's center", so they read correctly with the new names and need no rewording. I must make sure no renamed identifier clashes with a field on the class. Timer is a member, and a local named center or angle could collide with a member if one exists, which still needs a look.

Since this is a rename, the test is parity. The file should compile, and a wyvern fight should behave as before. Segments should vanish when their leader dies, flames should fire at the same cadence and spread, and dust should appear as before. If there is any deterministic harness with a seeded Main.rand, its projectile and dust output for a segment should be identical before and after the rename.